The newsletter tab's field matching does nothing today. Asking which form elements can fill a Mailchimp list's fields returns nothing. Checking whether a matching covers the list's required fields always passes. Asking to create form fields for chosen tags creates nothing. Users need these three to really reach Mailchimp and the form, so subscriptions actually map onto their list.

In ProjectManagerWrapper, MailChimpMatchFields, MailChimpCheckMatchFields and MailChimpGenerateFormFields are empty stubs. The first leaves info untouched, the second returns true, and the third returns an empty list. Neighbouring methods such as checkSDriveAccount already forward through Module1 with the _pm pointer. mailChimpLists already has a Module1 entry that calls into the core. I follow that pattern: each wrapper method becomes unsafe and hands its arguments to a new Module1 static. That static calls the core's method of the same name, where the API calls and the reading of the form's markup live. The wrapper stays thin, and the Mailchimp logic sits next to mailChimpLists and reuses its stored key.

A few details matter. Module1 takes info by value while the wrapper keeps the ref signature. So the core must fill the existing object rather than replace it, and I should check that MailChimpListWrapper is a reference type. The check's false result comes after the core shows the Mailchimp alert. Generated names line up one per list field, with "" where nothing is created. Tests against the local stub should pin down three things: the field matches for a sample form, a false result when a required field such as EMAIL is left unmatched, and the names of the created elements.